The Modbus server class keeps its holding registers in a private field whose name is misspelled as "holdigRegisterMap". The sibling fields are coilMap, discreteInputMap and inputRegisterMap, so this one stands out, and it is hard to find when searching for "holdingRegister" while reading or changing the function 3 (read holding registers) and function 6 (write single register) handling. The field should be spelled correctly and match its siblings and the public HoldingRegisterMap property. Behaviour must not change: the same requests should produce the same replies and the same exception codes.

The server holds four BindingList maps. Three of them have names that match their public properties. The holding-register list is stored in a field misspelled "holdigRegisterMap". The constructor creates it. The HoldingRegisterMap getter returns it. The request handler reads it in two places. Case 3 checks PointsCount against 126 and against holdigRegisterMap.Count minus StartPoint, then writes each register high byte first. Case 6 rejects a StartPoint at or past the map's Count with exception 2, otherwise sets the register's Value and echoes the request through channel.Put.

This is a pure rename. The field is private, so only this class uses it directly, and outside code goes through HoldingRegisterMap, which keeps its name. I could drop the field and have the cases read the property. But that would make the holding registers look different from the coil, discrete-input and input-register code paths, which use their fields. Renaming the field in place keeps everything consistent and keeps the change small. I am touching other small tidy-ups elsewhere in the same pass, but they do not depend on this one.

What has to change is every use: the declaration, the constructor, the getter, the range check and byte loop in case 3, and the bounds check and assignment in case 6. The compiler catches any use I miss. The exact comparisons must stay as they are. That means > 126, the Count-minus-StartPoint check, and >= Count for the single write, so exception code 2 fires in exactly the same cases. Reflection or serialization that names the private field would not be caught by the compiler. That seems unlikely, but it is worth a quick search for the old spelling across the project.

A test should pin down behaviour at the edges. First, a function 3 read of the last registers in the map returns their values high byte first. Second, a read that goes one past the end, or asks for 127 points, gets exception 2. Third, a function 6 write at Count - 1 updates the value seen through HoldingRegisterMap and echoes the request, while a write at Count gets exception 2.